Switching context partway through a run is treated as a new session. The session count can jump and the session length goes back to zero. A context change within the same run should continue the current session, so the session statistics stay accurate.

Right now `SessionTracker.Start` runs on every scene load. Only the first call in a run goes through `OnSessionStart`, because the static `RanFunc` guards it. The rest of `Start` still runs every time. It reads `session_length`, counts a session if that value is at least `SESSION_THRESHOLD`, and then zeroes `session_length`. So a `toContext` call a minute into play bumps `sessions` as if the previous session had ended, and restarts the length from zero.

I'll record whether this is the first start before `RanFunc` flips. Then I gate both the session count and the reset on that flag, so later loads only pick up `_sessionLength` and carry on. I'm keeping the check in `Start` rather than moving it into `OnSessionStart`, because `_sessionLength` is fetched there. Since `RanFunc` is static, it probably needs resetting between tests; that still needs a look.

The test should step 60 seconds and then change context. It should check that `sessions` stays at 1, and that `session_length` and `time_played` both continue to 64.